The driver info dialog ("Förarinfo") shows the details of whatever user id it is given, including users who belong to a different company. It should only show the logged-in company's own drivers. For anyone else it should show the usual "no driver booked" view.

Today the DriverInfo page takes the userId from the query string and loads it with um.RetriveUser(userId, true). When a user comes back, the page fills UserInfoExtended from tblUsersExtended and renders the driver block. Nothing compares the user's company with the caller's, so any valid pkId shows its details. The simplest fix is to check UserInfo.FkCompanyId against IxbeDex.CurrentUser.CompanyId right after the lookup and set UserInfo to null on a mismatch. The page then goes down the same path as an unknown id. I prefer this to adding a separate error response, because the dialog probably already handles the empty case and nothing else needs to change.

The test should log in as Company and check both sides. The company's own driver "Person 1" must still get its h3 heading. The '__Global Admin' user from the system company must get no h3 and the text "Ingen förare är bokad." instead.